On the race results screen, choosing one of the two top radio options does not reveal the option panels: the group boxes that start hidden stay hidden, so the user cannot get on with building a report. Each option should show its own selection panel, hide the other one, and bring up the shared panels. The truck race programme data also needs to be loaded when the screen opens. Choosing "Do'nt Use Schemes" should also drop any scheme picked earlier, so a stale scheme name never ends up in the report heading.

When the form loads, it fills the Clubs, UnionInfo and RaceProgram adapters, goes borderless at the top-left corner, and hides group boxes including GroupBox5 and GroupBox7. Nothing reacts to RadioButton1 or RadioButton2, so those panels never reappear. The TruckRaceProgram table is never filled either. My guess is that GroupBox6 works against truck race programme data and is left empty unless I add a TruckRaceProgramTableAdapter.Fill next to the other fills in Load.

I'll add CheckedChanged handlers for the two radio buttons. RadioButton1 shows GroupBox1 and hides GroupBox6. RadioButton2 does the opposite. Both show GroupBox4, GroupBox2, GroupBox5 and GroupBox7. CheckedChanged fires on the button being cleared as well as the one being set. So I wrap each body in a Checked = True guard; otherwise the outgoing button could undo the visibility the incoming one just set. I'd rather have two small handlers than one shared routine that branches on sender, because the two panels map one-to-one to the buttons.

For RadioButton3, the "Do'nt Use Schemes" option, I clear SchemeComboBox.Items. The heading is probably built from whatever the combo still holds, so emptying it stops a leftover scheme from appearing. I still need to check whether the combo's Text survives Items.Clear in its current drop-down style, and whether anything refills the list when the user switches back.

A test should check these points:
- Selecting option one shows GroupBox1 and the shared boxes, with GroupBox6 hidden.
- Switching to option two swaps GroupBox1 and GroupBox6.
- Picking a scheme and then "Do'nt Use Schemes" leaves the scheme list empty and the heading without a scheme name.